The CRM access class carries conversion noise in its request and proxy setup. It casts the proxy to the interface type it already satisfies, and it calls ToString on values that are already strings: the stored proxy setting and each field split out of it. This makes the proxy-loading code harder to read and review, and it hides what the real types are. Please tidy it so it reads plainly, in line with similar cleanup elsewhere in the project. The proxy must be built, credentialed and attached to requests exactly as it is today.

SetProxy reads CommonModule.ProxySetting. It decrypts the value and splits it on '|'. When the first field is "True", it unescapes the address, user, password, port and domain fields and builds MyProxy as a WebProxy with BypassProxyOnLocal and NetworkCredential set. Then it re-encrypts the setting back into ProxySetting. Every ToString in there is applied to something that is already a string. ProxySetting is compared with Equals(""), split, and assigned the result of Decrypt and Encrypt, so it is a string. ProxyArr is declared String[]. Where the request is built, MyProxy is a WebProxy, which already implements IWebProxy, so the explicit cast on theRequest.Proxy does nothing.

I am dropping the cast and the redundant ToString calls and leaving everything else alone. I considered whether removing ToString could change behaviour on a null value, where x.ToString() would throw and x would pass null along. That cannot happen here. A null ProxySetting would already throw at the Equals("") check before Decrypt is reached. A null Decrypt result would throw at Split, and the Encrypt call only runs after Split has succeeded. The elements Split returns are never null. So the code follows the same path with the same inputs. The same kind of cleanup is going into other files, such as the merge form's cv.Value.Split and CommonModule's module-list loop, so the project stays consistent. Whether the Crypt signatures still match still needs a quick check at compile time.

This is purely a tidy-up, so I am not touching other logic in SetProxy: the field indexing and the Convert.ToInt32 on the port stay as they are. A test should feed an encrypted setting with "True" and known fields, then check four things: MyProxy's address and port, the credential's user, password and domain, that the request's Proxy is that same object, and that ProxySetting round-trips to an equivalent encrypted value. It should also check that a setting whose first field is not "True" leaves MyProxy unset.